On this inventory-count form, three things go wrong. The type query dropdown lists every norm code instead of only the three-character type-level entries. Rows with no actual unit price get a zero amount, even when a book unit price exists. Ticking the "total clear" option recomputes totals without first applying the total-clear step. Each of these makes the count figures wrong or confusing.

When an article is chosen, the type dropdown filters dvType only by cArticles. With no article it filters by "cArticles is not null". Either way every cNormNo row appears, including deeper sub-codes. I want to add a len(cNormNo)=3 condition to both branches, assuming the type level is the three-character code. Filtering the view is cheaper than changing the query that feeds dvType, and it keeps the other users of that data untouched.

In the amount loop, qty times price uses fTheActualQty02 only, so a blank actual price gives a zero amount. When price is 0 I fall back to fBookEntry02 and also write that value into fTheActualQty02, so the grid shows the price the amount was built from. A row with a real zero price also takes the book price. I accept that, and a test should pin it down along with the fallback. Under chkTotalClear I call getTotalClear() before getTotal() and the early return. I still need to check that getTotalClear has no side effects that getTotal doesn't expect.